Several methods in the suffix tree code, in the Cyvaza.Core.Algorithms namespace, store a value in a local variable only to return it or reassign it on the next line. OutEdges, the Edges getter, the edge removal helper, the match-result computation and Node.GetEdge all do this. One LINQ query also uses the range variable name kvp2 inside a loop that already uses kvp, which is hard to read. I want these tidied up so the code reads directly, with the range variable given a meaningful name. Behaviour must stay exactly the same.

Right now several members compute a value, put it in a throwaway local and then return it or copy it. OutEdges stores GetEdges( v ) ?? NoEdges in a local called edges and returns it. The Edges property builds a query from _index.Values and each dictionary's Values, then returns it through a local. The removal helper puts the result of _index.TryGetValue( edge.Source, out dict ) && dict.Remove( indexer( edge ) ) in removed. The match routine uses a ternary on pos == searchLength to pick WithinEdge or PastEdge and stores it in result. Node.GetEdge stores _tree.GetEdge( this, startValue ) in a local. In the active-point walk, nextEdge is assigned and then immediately copied into edge. None of these locals is used again, so they only add noise.

The fix is to return each expression directly and, in the walk, assign edge.Target.GetEdge( _data[Start] ) straight to edge. I have to keep evaluation order as it is. In the removal helper, the comment says the key is taken from the edge as it is now, before FirstPosition or the first byte changes. Returning the expression directly still evaluates TryGetValue first and then dict.Remove, with && short-circuiting as before, so the comment stays accurate. In the walk, edgeLength is still computed after the reassignment, and its null check on edge still sees the new value.

For the leaves query, kvp2 sits inside a loop over kvp and reads as a leftover. Each element is an entry of the node's out-edge dictionary, so outEdge describes it better. Its .Value.Target is still what the query reads, and the where clause still filters out targets already in _index. I could rewrite the query in method syntax, but keeping the query form with a clearer name changes the least.

I see no edge cases. Deferred LINQ execution in the Edges getter is the same whether or not the query goes through a local. No other file needs to change. The existing suffix tree tests should cover this: building trees, enumerating edges and vertices, removing edges during splits, and matching. They should pass unchanged. No new test is needed beyond confirming that they still pass.